A destination path that names an existing local folder without a trailing separator, such as "C:\out", is treated as a file rather than a folder. Existing folders should be recognised as folders whether or not the path ends in a separator.

The code builds a FileInfo for the path and only trusts its attributes when fileInfo.Exists is true. FileInfo.Exists is false for a directory, so an existing folder falls through to the fallback. That fallback only checks whether the path ends in Path.DirectorySeparatorChar. As a result, "C:\out" for a real folder is classified as a file and takes the !isDirectory branch. The existing comment says the directory flag comes from the attributes for a file that exists, and in practice that only holds for files.

The smallest fix is to also accept Directory.Exists(path) in the existence test. FileInfo.Attributes still reports the Directory flag for a folder path, so the attribute check works for both kinds of entry, and the -1 guard is unchanged. I could switch to File.GetAttributes or pick DirectoryInfo first, but that would restructure the branch for no gain.

Tests should cover:
- an existing folder without a trailing separator is treated as a directory;
- an existing file is still treated as a file;
- a missing "C:\out" is still a file and a missing "C:\out\" is a directory.